The bridge's client set is guarded by a lock when clients are added, removed or routed to, but GetRegister and SendRegisterList enumerate it without that lock. A client joining or leaving mid-enumeration can throw or corrupt the register list. Those readers need a consistent view.

Right now _clients is a HashSet that lock_obj guards for adding, removing and routing, and the protected Clients property hands out the set itself. GetRegister and SendRegisterList, per the comment, enumerate Clients without taking lock_obj. If another thread changes the set at the same moment, enumeration over a HashSet can fail with an InvalidOperationException or observe an inconsistent state. The fix I want is for Clients to return a snapshot: take lock_obj, copy _clients with ToList, release, and return the copy. The readers then iterate a private list while others keep mutating the real set.

I prefer this to wrapping each reader in the lock. The readers probably do I/O such as sending over sockets, and holding lock_obj for that would stall routing. The copy is cheap for a client set of modest size. The snapshot can be slightly stale: a client removed just after the copy may still get a register message, which the send path probably has to tolerate anyway. lock_obj is a plain object lock, so if any caller already holds it when reading Clients, re-entry on the same thread is fine. I should also check that ToList is available, meaning System.Linq is imported, and that nothing relies on Clients reflecting later changes. A test should add and remove clients on one thread while another repeatedly calls SendRegisterList and GetRegister, and assert that neither throws.